The ADK WinPE uninstaller has no test coverage. It reads the machine's uninstall registry entries to find installed WinPE add-on kits and then runs their uninstall commands. A regression could make it list unrelated programs, miss the kit's version or uninstall string, or misreport whether the uninstall command succeeded. We want a test that pins all of this down.

AdkWinpeUninstaller does two jobs. GetInstalledProducts walks the 32-bit uninstall key under WOW6432Node and returns the entries that look like the ADK WinPE add-ons, each with a version and an uninstall string. Uninstall runs a command and reports whether it succeeded. Neither job is exercised today. The test fixture can already seed machine registry values through TestEnvironment.SetMachineValue, and CmdShell runs real shell commands, so the whole flow can be tested without a real ADK installed.

I'll seed three subkeys. One is the kit, with its DisplayName, BundleVersion and QuietUninstallString. One has an unrelated DisplayName. One has no DisplayName at all. That last one matters because a missing value could throw or slip through the filter. Assert.Single on the result then proves the filter keeps only the kit. I'll also assert that version comes from BundleVersion and uninstall_string from QuietUninstallString. For the command status, "sh -c exit 0" should return true and "exit 1603" should return false. This probably relies on Uninstall going through CmdShell, which the CmdShell tests already show reports the last exit code. That part still needs a look.